From the issue tracker's mode switch, users cannot compare the sheet they are viewing with the revision of that sheet that existed when the issue was created. They have to find and open the older revision by hand. We want a compare action in the switch. It should raise a request when clicked, show as inactive when no comparison is possible, and show progress while the older revision loads. Everything that already opens issues, reacts to marker clicks, or links mode properties on the fullscreen sheet must behave exactly as it does today.

Adding the compare action widens a few shared entry points. These are the `LinkedProps<bool>` constructor, the `Markers2.IssueClick` constructor and `Markers2.TryOpenIssueOnSheet`. Each probably gains a flag telling the issue-opening and property-linking paths whether they serve the new compare flow. In `SheetFullscreenLogic`, four call sites currently use the old shapes. `CurrentModeAllows_CompareControlsLink` and `hasZenrovexLink` are built from a null source and a target property. The issue-selection handler passes a bare `IssueClick(issue)` to `markers2.MarkerClicked`. The document-opening path calls `TryOpenIssueOnSheet(uuid, sm, markersList.selectedClashId)`.

None of these sites belongs to the compare feature, so each should pass `false` to keep its current meaning. I prefer writing the value out at every caller over relying on a default parameter. That forces each existing caller to make a deliberate choice, and it is easy to grep later when more compare entry points appear. The test helper in `TestSheetViews` that builds an `IssueClick` gets the same explicit `false`. Whether the new parameters are actually required, and what they do inside `LinkedProps` and `Markers2`, still needs a look in those classes.

The main edge case is the comment on `hasZenrovexLink`, which says that with a null source the value stays false. The new argument must not change that. The refresh and detach buttons bound to `hasZenrovexProp` must stay hidden until a revision with a ZENROVEX link opens. The compare-controls link must likewise keep following the mode gating it has now.

Tests should pin down three things. First, clicking an issue marker and opening an issue on a sheet still selects and repositions as before. Second, `hasZenrovexProp` stays false with no source linked. Third, the new compare button ignores clicks while it is passive or loading.